On the automatic metered delivery page, a driver can fill a truck and stop the meter, then choose Save delivery from the menu without pressing Next asset first. When that happens, the asset still being filled is not reliably stored. The fill can be lost, and the line's delivered quantity may not match what the meter measured. Saving the delivery should first store the open asset's fill and then save the line, so the line's delivered quantity matches that fill. Without this, metered product goes unrecorded and the delivered quantity on the order is wrong.

The only metered test today covers the path where the driver presses Next asset. That test seeds an order and connects the mock meter. It opens BulkMeteredOrderDeliveryPageViewModel with parameters that start in automatic mode. It waits for MeterState to reach Flowing after the TRUCK-7 scan, opens the nozzle and lets product flow for a moment. Only after all that does it save the fill through the menu. Nothing covers the driver who skips Next asset and saves the whole delivery while an asset is still open.

The cause is probably in the menu's save path of the metered view model. When shouldSave is true, it calls Save() directly. That persists the line and skips the step that records the current asset's fill, which is what Next asset does. Routing that branch through SaveItem() instead should store the open fill first and then carry on to the line save. That reuses the existing per-asset path instead of adding a second way of writing fills that could drift from it. I still need to check that SaveItem ends by saving the line, or the detail would never be marked delivered.

For the test, I'll pull the setup into a helper that takes the seeded OrderDetail and returns the view model once the truck has been filled. The existing Next asset test calls the helper, so both tests start from the same state without repeating the meter choreography.

The new test stops the meter with ControlCommand and waits until MeterState is no longer Flowing. Then it chooses MeteredDeliveryPage_Menu_SaveDelivery from the menu. It waits until the detail IsDelivered and the modal stack is empty, so the save has finished and the page has closed. It then asserts that there is exactly one asset fill, which also catches a double write if both paths store the fill. The fill's Quantity must be positive. The detail's ResolvedDeliveredQuantity must equal the fill quantity rounded to two decimals, which pins down that the line total comes from the stored fill. DialogText goes into the failure messages so that an unexpected prompt shows up in the output.